Two local variables in the JS bridge code have vague names. In the callback path the JSON string is called `obj`, and in the exception overload of `SetJsError` the message is called `str`. Rename them so readers can tell what they hold. Behaviour should stay exactly the same.

In the callback path, `exposedObj.GetJson()` returns a string that is stored in a variable named `obj`. That name suggests an object, not serialized JSON. The string sizes a StringBuilder and is placed between "MobileCRM.bridge.runCallback('", the commandID, "'," and a closing ")". In the `SetJsError(string, Exception)` overload, `str` collects the outer message and then each inner exception's message on a new line, and is passed to the `SetJsError(string, string)` overload. That overload's parameter is already called `errorText`, so reusing that name makes the handoff obvious. I'll rename `obj` to `json` and `str` to `errorText`.

Both variables are locals, so nothing outside these methods has to change. I'll keep the loop and the concatenation order as they are, so the script text and the error text stay identical. A behaviour test isn't needed. At most I'd check that the built script string and the joined error message are unchanged.